The message-center tests still carry the old product and vendor branding: the default company name they expect, the company id sent with the SMS settings, and the host domain used for the host-address round trip all use the former brand. The test harness also looks for the old solution file name, and a product-line enum still has a branded member. We want the code base and its tests brand-neutral, with generic demo values, so the project can be renamed and shipped without the old name. Behaviour must stay the same; only names and sample values change.

Today the SMS settings test signs in as "manager" and checks that GetDefaultCompName returns a branded demo company name. It checks this before saving, after a failed SaveSms with a bad password, and again after DeleteSMSSetting. A successful save with "lmuser"/"lmpass" makes it return an empty string. The Sms helper also sends a branded companyId, and the host-address test saves and deletes a fixed-IP setting under a branded domain name. None of these values matter to the logic. They are sample data that happens to carry the old name, so the fix is to swap in neutral values and leave the assertions' structure alone.

The catch is GetDefaultCompName. Its expected value probably comes from seeded demo data or a resource elsewhere, so changing the test to "演示公司" only works if the source changes too. I need to find where that default company name is defined and rename it there. The companyId and domain values are passed straight through and saved, so any neutral string should do, though I should check nothing validates companyId against a known list. In the same pass I rename the ProductLine member from TPlus to Standard, keeping OpenCloud. Every reference to that enum member, and anything that persists or compares it by name, needs a look. The static Site constructor walks up the directories until it finds the solution file, so the solution must really be renamed to Web.sln. If it is not, that loop climbs to the root without finding it and then fails.

The tests should keep their current sequence unchanged. The default name comes back after a failed save and after a delete, is empty after a successful save, and email and host-address saves and deletes still return empty strings. If these pass with the neutral values, the rename kept behaviour intact.